When an order line's item has a paired VB item for its unit, UpdateVB should keep that paired line right after it. Today, if the next line is a valid line holding a different item, no pair is added and the VB line goes missing. The pair should be inserted there too.

UpdateVB looks up the first line with a higher LIST_ORDER. If that line exists and IsValidRow accepts it, the code enters the sync branch. Inside, it only acts when the line's ITEM_ID equals vb_item_id. Insertion happens only in the else branch, which covers a missing or invalid next line. So a valid next line holding another item falls through both paths silently, and the pair is never created. I will fold the item match into the outer condition so a mismatch reaches the existing insert path. That reuses one insertion block instead of copying it into a new inner else. The inner ITEM_ID check becomes redundant, but it does no harm.

The same pattern needs fixing in the sale, SO, purchase and sale-order UpdateVB methods, and the doc comments must be updated too. Repeated calls should not duplicate the pair, because once it is inserted right after the row, the next call finds it and only syncs the quantity. Tests should cover four cases:
- A valid next line with a different item gets a new pair inserted right after the row, with the same quantity.
- An existing pair only has its quantity synced and recalculated.
- An invalid next line, or no next line at all, still gets a pair inserted.
- An item without a pair causes no change.